Error logging in the profit and commission routines, and in the many other places that use the same catch pattern, relies on reading native exception pointers inside the exception filter. On the runtime we now target, that read is probably unsupported, so these handlers may fail to compile or may not run as intended. Exceptions that should be logged could then escape instead. The catch blocks should keep working and keep logging through modOTError.LogError, without depending on native exception pointers. That keeps existing error reporting and default-return behaviour intact.

Every Try block in modProfit ends the same way. It catches Exception with a When clause that calls modOTError.FilterNativeException, passing System.Runtime.InteropServices.Marshal.GetExceptionPointers and a ByRef string (sNativeStackTrace). The body then calls LogError with the managed stack trace plus a "NATIVE EXCEPTION INFO/STACK:" section built from that string. This covers CalculateCommissions, CalcTradePlanCommissions, CalculateForexCommissions, the various Calculate and Reset subs, the accumulation function that returns bSomethingWasAccumulated, and the rating function that falls back to 50. The same pattern appears in CBlockTradePlans, frmBlockScoringProbe, frmBlockConsensusProbe, CDPMgr and frmDirectX. Some of those call GetExceptionPointers with parentheses and some without.

My understanding is that Marshal.GetExceptionPointers is a .NET Framework facility that the runtime we now target probably does not support. It may fail at build time, or it may be present but not usable. The second case is the worse one. A filter expression that throws is treated as false, so the original exception would pass these handlers without being logged and propagate to callers. In modProfit those callers expect a default result instead. Either way, the pointer cannot be relied on here.

The change I want is the smallest one that keeps the shape of every handler: pass IntPtr.Zero as the first argument to FilterNativeException. The signature stays the same, the ByRef string still feeds the log text, and the When clause keeps its role of deciding whether to catch. I considered two other options. Dropping the When clause would change which exceptions are caught and would lose whatever FilterNativeException writes into the string. Adding a pointer-free overload would mean touching modOTError and then every call site anyway. A plain argument substitution is mechanical, easy to review across many files, and leaves the bodies untouched.

This only works if FilterNativeException copes with a null pointer. I still need to check that it tests for IntPtr.Zero before dereferencing anything, and that it still returns True for exceptions it should accept. If it dereferences the pointer unconditionally, the filter would throw and we would be back to silently skipping the handler. Its treatment of a zero pointer is the real dependency here. When no native context is available, sNativeStackTrace probably stays empty, which is acceptable. The log entry will still carry the managed stack trace and the header line.

The replacement has to be applied everywhere the old call appears, not just in this module. That includes other projects that reference the module through VTBase80.modOTError. Any leftover call would either keep failing to build or keep the silent-filter problem, so I will search the whole solution for GetExceptionPointers rather than trust the files I have already touched. Nothing else in these routines changes. The calculations, the zeroing of fPctGross, fPctNet and fAPRNet, and the early Return values stay as they are.

For tests, I want to force an exception inside one of these routines. CalcTradePlanCommissions or the rating function would do. The test should check that the handler runs, that LogError receives the exception, and that the function returns its default rather than throwing to the caller. I also want a direct test of FilterNativeException with IntPtr.Zero. It should return without throwing, leave the string in a usable state, and return the accept result the handlers depend on.